Reviews are stamped with the current employee as issuer even when they have no issued date. Adding an inspection by inspection type also silently does nothing when the type has no effective or expire dates. Both happen because unset dates are not recognised as unset. A review should record an issuer only when it has an issued date, and undated inspection types should be added.

In the review add path, the guard is `IssuedDateTime.Year != 0`. A DateTime year is never 0, so the guard always holds and `IssuedBy` is always set. An unset DateTime holds the default value, whose year is 1, so the test should be `Year > 1`. The inspection-adding method has the opposite problem. Its `EffectiveDate.Year >= 1` and `ExpireDate.Year >= 1` checks are always true. A type with a default ExpireDate therefore looks expired, since year 1 is before now, and the method returns success without adding anything. Changing both to `> 1` makes unset dates count as absent. I am not using the day-and-month test that some process-state checks use, because it also skips real dates in January or on the 1st. Those checks and the inspection-type query conditions probably need the same review.

Tests should cover three cases. A review saved without an issued date has no issuer, while one with a date records the current employee. Adding an inspection by the code of a type with no dates succeeds and appears on the license. A type whose effective date is in the past is still added.